Callers of the settler's GoTo spell the run flag, stop distance and target-kind arguments under different names across the job classes: chaseRun, runs, runToTarget, arrival, target. This is confusing and easy to get wrong. Every call site should use one consistent set of argument names.

In this file, two GoTo calls pass the running condition as chaseRun. One is the drawer approach to _loose and the other is the walk to a ripe crop. Each passes a distance check above 8f, followed by SettlerWork.TargetKind.Field given positionally. Other jobs name the same parameter runs or runToTarget, and the lumberjack and miner jobs use arrival: and target: for the stop distance and kind. I am settling on run, stopDistance and kind as the names. Here that means renaming chaseRun to run.

Only the names change. The arguments, their order and the 8f threshold stay the same, so movement behaviour should not change. Because C# binds named arguments by name, every call site across the jobs has to switch in the same pass, or the build breaks. I also drop the unused usings that turn up along the way. Nothing new needs a test. A clean compile, plus a quick check that settlers still run when more than 8 m away, covers it.